The generated protobuf serializer (SG2ProtoSerializer) does not build against the ProtoBuf library the project uses. Every varint field header is written with a WireType member that the library probably does not define. This affects ints, uints, longs and bools, such as PokerHand, expectDecreaseCost, success and protects. The serializer needs to compile again while producing exactly the same bytes as before. Many message types share this code path, and other clients depend on the same wire contract, so nothing about the encoding may change.

Each writer method follows the same pattern. It reads a field from the object and skips it when the value is the default: zero for numbers, false for bools. Otherwise it calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteUInt32, WriteInt64 or WriteBoolean. The build fails at those header calls. The library's WireType enum most likely spells its varint member Variant, which is an old quirk in its naming, so Varint does not resolve. That still needs a quick look at the referenced assembly, but it fits every call site failing in the same way.

I will switch each header call to WireType.Variant and leave the rest alone. The code hints at two other options, and I reject both. Casting a literal to WireType hides intent and depends on me knowing the enum's numeric value. Adding a Varint alias would mean touching the library. Using the member the library already exposes should give the same numeric wire type as before, probably 0. If so, the header byte is unchanged; the existing comment for field 1 says that byte is 8. The default-skipping behaviour stays as it is, so zero and false are still omitted and read back the same as absent. The same swap is needed in the other partial files of SG2ProtoSerializer, including the long fields such as giftCheckTime and the field-10 payloads. I should search the whole project for any remaining WireType.Varint.

A test should serialize a few messages with non-default values and compare the bytes to known encodings. Field 1 with a small uint should start with 8, and field 10 should use its own header. The test should also confirm that zero, false and absent values still produce no bytes, and that a round trip restores every field.